The host row code for the multiplayer server list is hard to read because its local variables have meaningless names. In Fix, the host's HostInformation is held in a variable called component. The proxy-address check names its working string str and its indexes and results num, str1 and num1. Anyone touching the ping cache or the proxy parsing has to trace every line to learn what each value holds. Please give these locals names that say what they contain. Behaviour must not change at all: the labels, the icons, the ping keying and the proxy check's result stay exactly as they are.

Fix reads HostInformation from the game object and returns early when hostData is null. It cuts gameName to its first 10 characters when it is longer than 10, fills the host, track and player labels, and takes ip[0] as the key for the allPings cache. All of this goes through a local named component, which says nothing about what it holds. I rename it hostInfo. It is a local only, so the renaming cannot reach outside the method, and every use, including hostData, level and the ip lookup, just takes the new name.

isPorxyAddress is harder to follow. It takes the host comment and finds "[". If there is none it returns false. Otherwise it drops everything up to and including that bracket, splits at ":" to get a prefix, then reads up to "]" and parses that part as an int. I name the moving string rest, the reused index separatorIndex, and the two pieces it extracts proxyIp and proxyPort. Those names are my reading of a "[ip:port]" shape, not something the code enforces. Both values are computed and never used, and the method returns true after parsing. I keep them anyway, because int.Parse and the Remove calls can throw when the comment holds "[" but is missing the ":" or "]" afterwards, or when the port text is not a number. Deleting the unused lines would quietly change that behaviour, and this work is only meant to rename. The misspelled method name stays too. It is private, so fixing it is low risk, but it falls outside this pass.

Nothing else has to change, since only local names move. A test should pin down the current behaviour. The proxy check should return false for a comment with no "[", return true for a well-formed bracketed address, and throw on a malformed one, all the same as today. Fix should still truncate names longer than 10 characters and still use ip[0] as the cache key.